Several UI and achievement code paths use local variable names that no longer match what they hold. Examples are `teststring` for a body string ID, `topWord` for the "other words" label, and `locationText` for the user ID footer. Rename them to describe their contents so the code is easier to read and maintain. Behaviour must not change.

In AchievementsScreenItem, the body text picks the complete or incomplete string ID depending on `achievement_state.IsComplete()`. It stores the result in `teststring`, which sounds like leftover debug scaffolding. It then passes that value to `SetKeyWithArgs` or `SetKey` depending on which of `value_0` and `value_1` are non-empty. The same problem appears elsewhere. AchievementsManager calls its complete/incomplete ID `title_substring`, although it is a whole string ID used for translation. GameOverScreen calls the "ExampleWord/LabelBottomMask/LabelBottom" label `topWord`, although it shows the "or N other words" text. CreditsScreen calls the footer that shows the user ID `locationText`.

I'll rename each local to say what it holds: `body_string_id`, `string_id`, `other_words_label` and `userIDText`. I'll leave the logic, keys and transform paths untouched. These are purely local renames, so nothing outside each method depends on them, and every use inside the method has to be updated. There is no behaviour to test. A compile plus a quick look at the achievements, game-over and credits screens should be enough.